The enum localization test in the ProfileDialogs tests covers too much. Besides checking each enum's localized type converter and its resources, it builds the ProfileDialogs markup extension by reflection and compares that extension's item list against the converter. This ties the test project to the dialog layer. The test should check only the converter contract: one text per enum name, and that text converts back to the value.

Today the test finds each enum's converter and checks that its base type is EnumLocalizerTypeConverterBase for that enum. It reads the private ResourceManager and Prefix properties by reflection. It then creates an EnumItemsExtension with Activator and calls its ProvideValue with a null service provider. A comment notes this is done by reflection so the project avoids a System.Xaml reference. It checks that the item count matches the number of names, and for every name from Enum.GetNames, that a non-null text exists, that the item with that value carries the same text, and that ConvertFromString on the text returns the value. The extension half is the only reason the test imports VisuNetCC4.ProfileDialogs.Common. It also depends on the extension keeping its current shape. That is a separate concern from the localizer itself.

I will drop the extension creation, the count check and the per-item text comparison, along with the now-unused using. The base-type check, the non-null text check and the round trip through ConvertFromString stay. Those pin down what matters here. If the extension needs coverage, it probably belongs in its own test near the dialogs.